The Expense module's view models still import old shared namespaces from before the MAUI move. These imports no longer fit, and they get in the way of a clean build. Tidy this view model's imports so that it builds against the current shared library, with no change in behaviour.

This view model still imports a set of shared namespaces: DralaVan.Shared.Business, Shared.Exceptions, Shared.Network.Models, Shared.Network.Services and Shared.Services.Navigation. It also has static imports of ToolbarData and LocalizedLaunchItem. Other files in the module are dropping the same Network and Exceptions imports, and some add aliases for IActivityIndicator and Location, so these namespaces are probably stale or cause name clashes after the port. The remaining imports, including Shared.Constants, Shared.Services and Refit, stay as they are. I am deleting the unused imports here rather than aliasing them, because aliasing only makes sense where the type is actually used.

The risk is that something in the body still relies on one of these namespaces. The static imports matter most, because they bring members into scope by bare name. I need to search the file for any unqualified toolbar or launch-item members, exception types and extension methods before I delete anything. The check is that the module compiles and this view model behaves exactly as before.